The test that pays a supplier invoice builds its receipt from a document type it looks up by the hard-coded code "RECIBO_PROV". That may not be the type the payment screen actually offers when paying suppliers, so the test can pass while the real flow breaks. The test should pay with the same receipt type the application uses for supplier payments and confirm that this type is a purchase receipt.

Today the purchase-invoice payment test creates a Recibo whose TipoDocumento comes from Tipo("RECIBO_PROV"), a lookup by a fixed code. It then attaches a ReciboVencimientoPago against the invoice installment and saves it with SaveRecibo using cash. The problem is that RegistroPago probably gets its supplier receipt type by asking the facade for the types under TipoDoc.Recibo_Pago_Compra, not by that code. If the two differ, or that category contains something that is not a purchase receipt, the test is not exercising the real path. ModificarCobranza then also handles the receipt in purchase mode, meaning issued or received cheques.

I'll get the type through facade.GetTiposDocumento(TipoDoc.Recibo_Pago_Compra) and call Single(). That also checks that the configuration exposes exactly one such type. Then I'll assert its Tipo is TipoDoc.ReciboCompra before using it. A short comment ties it to RegistroPago. The rest of the test, including the vencimiento link and the pending-amount checks, stays as it is. Only the source of the document type changes, so nothing else should need updating. I still need to confirm that the seeded data defines exactly one Recibo_Pago_Compra type.